The radio-control tool's source carries needless noise that makes it harder to read and review: casts to a type the value already has, temporary variables used once, and `ToString()` calls on values that are already strings or only get concatenated or compared. Tidy these spots so the code says what it does more directly. Nothing a user sees should change: logs, ON/OFF reports and interface listings stay as they are.

At the moment the static `mbnInfMgrInterface` is set with an `as IMbnInterfaceManager` cast on `mbnInfMgr`. The coclass probably already converts implicitly to that interface, so plain assignment should do. Once that compiles, the cast adds nothing. The register report turns each `reg_array` element into a string only to compare it with "1". Comparing the element with 1 directly keeps the ON/OFF result for integer values and is clearer. The interface enumeration stores `GetInterfaces()` in an `object` local that is used only once. I cast the call result inline to `IMbnInterface[]`. The null-array behaviour of the following `foreach` stays exactly as it is now.

Where `InterfaceIDs[i]` is concatenated with `item`, the explicit `ToString()` adds nothing, because concatenation converts the value anyway. The entries come from `InterfaceID` and are probably strings already. One small difference: a null entry would now be treated as empty instead of throwing. That doesn't alter output for real IDs. This is part of a wider cleanup of the same pattern in sibling tools. A test should check that the ON/OFF lines and the interface listing are unchanged for sample register values and interface IDs.